The helmet recolouring code in the client carries dead weight. It builds a StreamResourceInfo around the embedded resource stream that is never read. It also passes its last flag to ChangePixelColor under a name that says nothing. I want this tidied so the code is easier to follow, with no change to how the helmet looks.

Right now the code wraps the embedded `resource` stream in a `StreamResourceInfo` called `sri`, and nothing reads it. The pixels come from helmet.jpg, fetched by `Application.GetResourceStream`. The comment already says the embedded stream is only opened and disposed. So `sri` can simply go, and disposal of `resource` stays where it is. The similar helmet code elsewhere has the same unused `info` wrapper around `bmpStream`, and it also has a stray double semicolon after `FromArgb`. I'll clean both spots the same way so they don't drift apart.

I'm renaming the boolean passed to `StaticSritePlayer.Instance.ChangePixelColor` from `fluotest` to `adapt`. It stays false, so nothing changes in behaviour. `adapt` is probably closer to what that parameter means, but I should check its declared name in `ChangePixelColor`. A test should show that recoloured jersey pixels are identical before and after for fixed `Primary` and `Secondary` colours.